Code that calls TaskUtil.ChangeThread from a thread with a SynchronizationContext, such as the UI thread, is supposed to continue on a thread-pool thread with no context. Today it does not reliably leave that thread or drop the context. Heavy work can then end up back on the UI.

Today ChangeThread returns at once if there is no SynchronizationContext and the thread is already a pool thread. Otherwise it awaits an empty Task.Run with ConfigureAwait(false) and then a Task.Yield. Both steps can undo the hop. If the empty task has already finished by the time it is awaited, the code just carries on in place, still on the calling thread. Then Task.Yield posts its continuation to SynchronizationContext.Current when one exists, which would send it straight back to the UI context. If the hop does work, the Yield adds a second, pointless queueing.

I want one awaitable that states the rule directly. It reports as completed only under the same condition as today's early return: no context and already on a pool thread. Otherwise it queues the continuation on the ThreadPool, through QueueUserWorkItem or UnsafeQueueUserWorkItem. This does not depend on a race or on the captured context. The test should run ChangeThread on a dedicated thread that has a SynchronizationContext set. It should then assert that the code after the await runs on a different managed thread id and that SynchronizationContext.Current is null there.